When I pick Options > Edit on a draft in the My Posts / Drafts screen, the composer opens, but the Drafts screen behind it stays open and keeps keyboard focus. Typed text doesn't reach the new title, so I can't rename the draft and save it. Edit should bring the composer forward with the keys, the way Edit does from the post viewer, so that an edited draft saves under its new title.

Today the Drafts screen's Edit handler (menuItem5_Click) opens the composer and then just returns, so the drafts form stays open. After a menu click it keeps the keys, and the composer never becomes the active form. PostViewer's Edit already handles this by closing itself so the composer takes over, and I'll do the same here. I'll close the screen at the end of the handler and set PicoSplash.picoModel.postItems to null, because once the drafts list is gone the composer has no list to reload. The alternative is to force focus onto the composer while the drafts screen stays open. That is more fragile, and it would differ from how PostViewer behaves.

Closing the screen breaks an existing test, which saves a post and then clicks reLoadAll on the old drafts form. I'll change it to reopen the list through MyPosts(1) instead. The new test saves "Draft A" and opens the drafts list. It clicks Edit, fetches the model's newPost, and waits up to 5000 ms until both hold: the drafts form is disposed and Form.ActiveForm is the composer. It then writes "Draft B" and saves. The test should check that the local drafts then hold one post, "Draft B", in the saved state, which shows that the edit replaced the draft instead of creating a second one.